When the "匹配报表项" (match report items) action pulls report parameters and items from the server, a bad batch can fail to insert after the local parameters and items were already deleted. That leaves the local tables emptied or half-filled. The wanted outcome is that a failed server update reports failure and leaves the local attendance parameters, daily report items and monthly report items exactly as they were.

AttDataUpOperateClass.UpdataReportItem takes the DataSet the server sends back through AttendanceService.GetReportItem and replaces the local t_attparam, t_dailyreportitem and t_monthreportitem rows with it. From the way the failure shows up, it probably deletes the local rows and then inserts the server's rows as separate steps. If an insert fails partway, the deletes are not undone. I still need to confirm that in the method itself. If it is so, the fix is to run the deletes and inserts as one unit that rolls back on any failure. Checking the incoming data up front would not be enough, because the inserts can fail in ways a pre-check would not catch.

The test should pin down what the user sees, not how the fix is built. I build a server-shaped DataSet named "DSReportItem" from the current local tables. The monthly table's last row is imported a second time, so its insert fails only after the deletes and earlier inserts have run. I pass the DataSet through BinaryFormatterClass both ways so it arrives the way it does from the service. Then I assert two things: UpdataReportItem returns false, and the row counts of all three tables match what they were before. Checking all three tables catches the case where only the last table is rolled back.